The farm mini-game has economy and harvest bugs. Buying seeds, the slot unlock or a dog works even without enough gold, so the balance can go negative. Planting doesn't use up seeds. The last growth stage never marks the plant as ready to harvest. Harvesting leaves the slot in its grown state instead of freeing it. Separately, a tile animation whose total time is zero freezes the whole frame forever. Purchases should be refused when gold is short, and a full plant–grow–harvest cycle should return the slot to empty. The game must never hang on a zero-length animation.

Today the purchase handlers in ferma take gold without checking the balance. The existing farm test even expects "-100" after buying a dog. buyDog1 and buyDog2 only look at the buyDog flag, and buySemena and buyBUt subtract unconditionally. Plants returns only when fermaSlotStatusN[0] is 0, so it never checks or spends semena. When ROST3TimerDown drops below zero the update just returns, so plantsStatusSlotTrue and the ready-plant CanvasGroup are never set. The harvest branch clears Plant2 and plantsSlotN but leaves growthStatusN, growthSlotN and fermaSlotStatusN where they were. I plan to add balance guards to each buy method and make Plants require status 1 and at least one seed. The ROST3 expiry will flag the plant as ready and zero its timer, and harvest will reset growth status, the growth slot's alpha and the slot status to 0.

The test should drive the whole cycle. It forces ROST2 and ROST3 timers to 0.1, waits for growth status 3 and plantsSlotN alpha 1, and clicks Sobrat. It first sees Plant2N at alpha 1, then waits for growthSlotN to reach alpha 0. At that point Plant2N and plantsSlotN should both be alpha 0, and growth and slot status should both be 0. With 9900 gold, buyDog2 must leave dog2 inactive. After setting gold to 10000, buying dog2 succeeds, the following buyDog1 click is refused, and gold ends at 0 instead of going negative.

The hang is in TileAnimator. Its wrap loop subtracts TotalAnimationTime while the timer exceeds it, and with a total of 0 that never finishes. Guarding the loop on a positive total is simpler than clamping the value elsewhere. The test sets the water tile's TotalAnimationTime to 0, runs one frame on a task, and asserts it completes within 2000 ms so a regression fails the test rather than stalling it.